UI click sounds across the client are requested as bare numbers: 51 for an ordinary button press and 52 for a close or cancel press. The main game screen's button handlers alone repeat these literals dozens of times, and many panels elsewhere do the same. Nobody reading the code can tell what 51 or 52 means without looking it up, and a typo produces a wrong sound silently. The calls should say which sound they mean by a readable name, while every button keeps the exact sound it plays today.

In this main-screen file, every button handler calls SoundPlay.Instance.PlayEffectByID with a literal. Most handlers pass 51. That covers opening the bag, shop, hero list, draw card, mail, friends, charge, the many operate-activity panels, banner clicks, and the left-arrow button that expands the upper-right panel. OnClickRightArrowBtn, which collapses that panel, passes 52, and so does OnClickUpRightChangeBtn when playBtnVoice is true. The other panels follow the same split: close and cancel handlers use 52 and confirm, refresh or open handlers use 51. So the two numbers stand for two fixed roles, a normal button press and a close or back press.

The problem is only readability and consistency. The numbers carry no meaning at the call site, and because they are plain ints, a slip like 15 or 25 compiles and just plays the wrong effect. I want the role named where the call is made.

I plan to route these calls through named constants, SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, and leave PlayEffectByID's signature alone. I could add wrapper methods such as PlayNormalButton and PlayClose on SoundPlay, but that widens SoundPlay's surface for every future sound and still leaves the raw numeric path open. An enum parameter would force a conversion at every call, and it would break callers that pass IDs taken from data tables. Int constants behave exactly like the literals, so each call site changes only in how the number is spelled. SoundKey.UI_NORMAL_BUTTON has to equal 51 and SoundKey.UI_CLOSE has to equal 52. I need to confirm SoundKey is reachable from the game.modules.gamemain namespace and from the other namespaces involved, or add the using directive where it isn't.

Some cases need care so the behaviour stays identical. In OpenTaskPanel, OpenTrialFBPanel, OpenActivityPanel, OpenZdPanel, OpenJjPanel and OpenSupplyMenuPanel, the sound plays only inside the successful CheckFuncUnlock branch. The locked branch shows an alert and plays nothing, and that ordering stays as it is. OpenUnionPanel and OpenGoalsPanel play the sound before their level or activity checks, and that also stays. Some handlers in other files are less obvious. The guild contribution handler plays the close sound on its failure path before returning. The challenge-letter confirm plays the normal sound even though it ends in Back(). The star-level tap handler chooses between the two sounds depending on whether the step sequence continues. Each of these keeps the number it plays today; only the name changes.

The same replacement applies in every file that plays 51 or 52 through PlayEffectByID, not just this one. That includes the guild, shop, user-info, operate-activity, star-stone task, campaign, hero and tournament panels. I'll search the project for any remaining PlayEffectByID(51) or PlayEffectByID(52) calls, and for any other way those two IDs are passed, so nothing is left half converted. Other numeric sound IDs are out of scope unless they already have a clear role.

There is little runtime behaviour to test, because the values don't change. A small unit test should pin SoundKey.UI_NORMAL_BUTTON to 51 and SoundKey.UI_CLOSE to 52, so a later edit to the constants can't silently change every button's sound. Beyond that, a grep-style check in CI that no literal 51 or 52 reaches PlayEffectByID would keep new code from drifting back. A quick manual pass on the main screen's open, close and locked-feature buttons would confirm the sounds are unchanged.